Across the generated CVModels message classes, the switch statements that return attributes for a field or class write their case labels with redundant parentheses around enum members, e.g. case(AttributeEnum.XmlAttribute). The style is inconsistent with ordinary C# and with the other case labels in the same files, and it makes the code noisier to read and review. The labels should use the plain form case AttributeEnum.X, with every returned attribute left exactly as it is.

The attribute lookup methods here, both the per-field switches on attributeName that return XmlAttributeAttribute or IMWSDataMember and the class-level switch that returns IMWSDataContract, SerializableAttribute or an XmlRootAttribute named "CVModels_SnapVolumes" with an empty Namespace and IsNullable set to false, all label their cases as case(AttributeEnum.Something). The parentheses are legal C#. They make the label a parenthesized constant expression, so the compiler treats it the same as the bare enum member. Nothing is broken. The problem is only readability and consistency, and the same pattern appears in several sibling message classes, so I am fixing it in all of them together.

I am only dropping the parentheses and leaving the bodies alone: the local variables, the returned objects, the XmlRoot settings and the comment saying there is no XmlElement case. I considered collapsing the bodies into one-line returns, as the sibling classes already do, but that would mix a behavioural-looking rewrite into a purely cosmetic cleanup. It would also make the review harder. With no semantic change there are no edge cases beyond making sure no label is missed and no case accidentally merges or falls through. A test only needs to confirm that each AttributeEnum value still maps to the same attribute type and settings, and that unhandled values such as XmlElement for these fields still yield null.